When the folder browser closes and hands back an empty folder string, the folder-path close handler throws. Substring gets a start index of -1. Choosing or cancelling with an empty result should leave the path text box as it is, without an exception.

The handler currently checks only that p_objFolderInfo is non-null and has more than NullDefault.IntDefault entries. After that it casts the first entry to a string and takes Substring(Length - 1) to read the last character. If that string is empty, the start index is -1 and Substring throws. The existing comment already names this. The intended behaviour is already spelled out for the missing-arguments case: leave the text box unchanged. So the fix is to treat an empty folder the same way, by adding a Length > 0 test on Converter.CastToString(p_objFolderInfo[0]) to the guard condition. I prefer that to special-casing inside the body or catching the exception.

The same pattern sits in the other OnCloseImportFolderPathPop handlers, so they need the identical guard, and each stale "Substring throws" comment should go. A test should close the popup with an empty string and assert that Result.Success comes back and the text box is untouched. It should also check that a non-empty path still gets a trailing "\" when it ends with neither "\" nor "/".